When the server refuses a serial code, an invite ID or a follow, the error panel today shows only the generic "システムエラーが発生しました". The player cannot tell a wrong code from a used one, or a full follow list from a real failure. The panel should show the server's actual reason so players know what went wrong.

Today the serial-code test in SettingsMenuTests only asks whether ErrorPanel.Instance.HasError() is true. It expects no error for " A7K2M9Q4 " and an error for "WRONG" and for the reused "A7K2M9Q4". So the wording never matters, and the other tests pin the generic "システムエラーが発生しました". Refusals by the server end up in the same path as real system errors. I want the reason the server gives to reach /ErrorPanel/errorMessage, with the generic text kept probably only for true failures. Where that message gets mapped still needs a look.

I tighten the test by pairing each code with its expected reason, or null when it should pass. The panel label must then read "シリアルコードが正しくありません" for the wrong code and "このシリアルコードは使用済みです" for the reuse. The trimmed code with spaces must still be accepted, and the AlertPanel must still say プレゼントに送りました. The same kind of change goes into TutorialEndTests for "招待IDが見つかりません" and into FriendTests for "フォロー数が上限に達しています". The asserts already beside them, that tutorial/end is never called and that the follow button stays mission_icon_guest, still show the refused action changes nothing.